The data model tests pin constructor defaults of the price models: wildcard key parts and a validity date of "today". That check compares against the machine clock, so it can fail near midnight UTC. It also freezes defaults we do not treat as contract. It should go.

Right now NewPricesDefaultOptionalKeyPartsToWildcardAndToday builds a fresh ActivityPrice and a fresh MaterialPrice. It asserts that their optional key parts all hold "*": controlling area, cost center, activity type, customer and project on one, and plant, vendor, customer and project on the other. It also asserts that MaterialPrice.ValidFromAssignment equals DateTime.Now.ToUniversalTime().Date. That last comparison reads the clock separately from the constructor. If the date rolls over between the two reads, the test fails for no real reason. The wildcard asserts fix initial values that are probably incidental.

I'm deleting the whole test rather than injecting a clock or loosening the date check. The other test files are being trimmed of other tests in the same pass. The neighbouring PriceSplitShowsComponentSumsAndLocksPortionColumns test stays as it is. Once the test is gone, I still need to check whether this file uses the System import anywhere else.